When printing, a linked TC variable that is asked for at more than one index always gives back the XML document for whichever index was built first. Any other index prints stale or wrong linked-variable data. Each index should yield its own correct document.

Right now the lookup in mTcVariableToXmlDocumentPrintInfo is keyed only by tcvariable. The first call with any non-negative index produces XML from GetLinkedVariable(index), loads it into an XmlDocument and caches it. Every later call for the same tcvariable then returns that cached document whatever index is passed. The existing comment even admits this. A variable printed at index 0 and later at index 1 or 2 therefore shows index 0's content. There is one more hazard: if a non-zero index is seen first, its document gets cached and is later served for index 0.

I could change the key to a (tcvariable, index) pair. That would mean changing the dictionary's type and every place that uses it, which I would still have to check. The smaller fix is to cache only index 0, so the cache keeps meaning "the index-0 document". Any other index is rebuilt every time and never stored. That costs repeated XML generation for non-zero indices, which seems fine for printing. Negative indices still skip the block as before. A test should ask for index 1 and then index 0, and index 0 and then index 1, on the same variable, and check that each result matches its own linked variable.